In an AllServer process, code that reaches another role by that role's configured inner address does not find this process, even though this process plays every role. Only the DB proxy works around this. Every such lookup should resolve to this process, so that single-process setups behave the same for every role.

Today `App.GetSession(IPEndPoint)` hands the address straight to `NetInnerComponent.Get`. `GetSession(AppType)` already knows that an AllServer process is every role. The DB proxy copies that rule in its own `Load`, picking `App.Config.InnerIPPort` over the MongoServer address. Any other caller that passes a role's address gets a session to an address nothing may serve. I am moving the rule into `GetSession(IPEndPoint)`, so every address maps to `Config.InnerIPPort` under AllServer. `Load` then goes back to reading `MongoServer.InnerIPPort` plainly. Doing it at the lookup covers all callers at once, where patching each one would not.

In the login test, the 1201 command check clears the pushes and asserts that no update push (6) arrives. I plan to drop that. A command wrongly closed as an action also logs an unpaired EndProcess error, and the test's existing check that the log holds no " ERROR " should catch that case. The test should still show `_update` in the answer and a clean log.